The Azure blob interceptor keeps its resolver on the interceptor instance. One interceptor instance can serve calls on many threads at once, so concurrent blob calls can overwrite or clear each other's resolver. That corrupts the tracked exit-point data. Each call's resolver should stay tied to the thread that made the call.

Today `_resolver` is a plain instance field of type `AzureBlobResolver`. The method-end path reports the call through `onMethodEndTracked` and then sets `_resolver = null`, so nothing carries over to the next call. That reset only helps when calls run one after another. If two threads go through the same interceptor instance, the second call can replace the first one's resolver before the first call finishes. The first call's end handler can then read the wrong resolver, or find it already set to null. I want to make the field `[ThreadStatic]` and static, so each thread gets its own slot. I prefer this to putting a lock around the field, because a lock would serialize blob calls. It also avoids threading the resolver through the `state` object, which would probably mean changing the base interceptor's contract.

There are edge cases. A ThreadStatic field is static, so it is now shared by every instance of this interceptor on a given thread. Nested or re-entrant blob calls on one thread could still clobber each other, and I need to check whether that can happen. An async continuation that resumes on a different thread would not see the resolver. The null reset at method end still matters, since thread-pool threads are reused. I also want to update the comment so it says thread instead of instance. A test should run two overlapping blob calls on separate threads through one interceptor and check that each reports its own resolver's data.